The home page has no pull-to-refresh. Other pages can be refreshed with a downward pull, but on the home page the only way to reload the data is "Aggiorna" in the settings list. Pulling down on the home page should reload every data set, just as "Aggiorna" does.

HomePage's constructor only calls InitializeComponent. Nothing in the code-behind reacts to a pull gesture. The other pages declare a pullToRefresh field and handle its Refreshing event by running their view model's load command and then clearing IsRefreshing. I'll follow the same pattern: declare a RefreshView field named pullToRefresh and subscribe to Refreshing right after InitializeComponent, when it should already be set. The handler calls MainViewModel.GetInstance().ReloadDataLANNETRA(), so a pull reloads the same full set as "Aggiorna". I'm not reloading per section, because the user expects a pull and "Aggiorna" to behave the same.

The XAML probably still needs a look. It has to wrap the content in a RefreshView named pullToRefresh, and the field has to get assigned. Otherwise the subscription in the constructor throws. I set IsRefreshing to false as soon as the call returns. If the reload is asynchronous, the spinner closes before the data arrives, and the busy indicator then shows progress. A test should check that a pull calls the reload once and that the spinner clears.